When a battle ends and the game builds its result request for the server, the client crashes with a null reference if the local user object is missing at that moment. This happens across several battle-end result builders. The crash means the result is never sent and the player gets stuck instead of seeing the outcome. The result should still be built and sent with whatever data is available, just leaving out the user-dependent fields. Separately, after the map portal markers are cleared, the dictionary of shown points keeps stale entries. It should be emptied at the same time.

Several methods build battle-end requests, and they all dereference `user` without checking it. They read `user.LootAmount` into `req.AddRice`, pass `user.teamID` to `SimBattleStage.battleRoom.GetBreakPoint` for `req.BreakPoint`, and call `user.GetReserveUnit(GameDef.eReserveUnitType.SELECTED)` to get the list of generals that `UsedGeneralCounter` iterates. If `user` is null, each of these throws, and the request is never completed. Why `user` can be null here probably depends on how the user is looked up before these points, and that still needs a look. The immediate need is that building the result must survive it.

I guard each access separately rather than returning early from the whole method. An early return would skip setting `DestroyPercent`, `IsWinner` and `EndTimeElapsed` and would never send the request, which is the same stuck state with no exception. With per-field guards, `AddRice` and `BreakPoint` keep whatever default the request type gives them when there is no user. Everything else is still computed from `destroyPercent` and the elapsed time. `IsWinner` depends only on the destroy percent, and the `>= 50` check does not change.

For the general lists, I substitute an empty `Dictionary<int, ACInt32>` when `user` is null. The foreach loops then run zero times, `UsedGeneralCounter` stays 0, and the loop bodies need no other changes. Leaving `generalList` null would only move the crash to the foreach. Wrapping each loop in an if would also work, but the empty dictionary keeps the structure the same in all five places.

The same pattern appears in more than one builder: three that set AddRice and BreakPoint, and two more later that only compute BuildingDestroyRate and the general list. I apply the guard to all of them so no path still crashes. In one builder, AddRice and BreakPoint sit next to each other. There I still write two separate `if (user != null)` checks to match the others, even though one block would do. The debug override via `GlobalFunc.DbgPlunderValue` is unaffected.

Separately, in the portal cleanup branch that removes each `interface/tuto_arrow_object` instance and nulls out `usemap_portals[i]`, the `usemap_showPointDic` dictionary is never emptied. Its entries then point at points whose markers no longer exist. Clearing it right after the loop keeps the two in sync, so a later show pass starts clean. Whether anything reads the dictionary between cleanup and the next fill still needs checking, but clearing it is the consistent state either way.

For tests, I would run each result builder with a null user. It should not throw. The request should have the default AddRice and BreakPoint, DestroyPercent set from the computed or debug value, and IsWinner 0 at 49 and 1 at 50. The used-general count should be zero. With a real user, the values should match what is produced today. For the portal path, after cleanup, `usemap_showPointDic` should be empty and every portal slot null.